Many of the test methods in the game's test suite carry a numbered "Job" comment above their attribute, such as "Job 12" or "Job 27". The numbers mean nothing to someone reading the tests, they point at nothing in the project, and they are not even unique: "Job 9" labels one test in the main scene tests and a different one in the template tests. They make the suite look tied to an outside tracking scheme that does not exist. Please drop these markers so each test is introduced only by its attribute and its descriptive name, with no change to what any test does.

Right now the game rock tests, like the audio, template and main scene tests, put a line comment of the form "// Job N" directly above each [Fact], and in one audio case above a [Theory] with its [InlineData] rows. In the game rock file the numbers run from 12 through 26, one per test, starting with StartCountsDownAndPlaysTheChosenTrack and ending with TrackDataSeeksAndLogsTheTime. The comments carry no logic and no assertion; they are the only thing separating one test from the next apart from a blank line.

The trouble is that the labels say nothing a reader can use. The method names already describe the behaviour under test in full sentences, such as FreezeOffRestoresPitchTimeAndCamera or BannerClickWhileMusicPlaysPausesTheGameEvenAfterLevelComplete, so a bare number adds only noise. Worse, the numbering is inconsistent across files: "Job 9" sits above FollowUsButtonsOpenTheirLinks in the main scene tests and above FollowUsOpensAndClosesItsListAndOpensALink in the template tests. Anyone who tries to use the numbers as references gets an ambiguous answer, and a later reader might assume an external list exists that should be kept in sync.

I considered renumbering to fix the clash, or replacing each marker with a short prose comment. Renumbering keeps an index that nothing uses and that would need upkeep every time a test is added or moved. Prose comments would mostly restate the method names, which are already descriptive. Deleting the markers outright is the smallest change that removes the confusion, and it leaves the names as the single description of each test.

This has to be done consistently, not just in the game rock file. The same pattern appears in the audio tests (Jobs 27 to 31), the template tests (Jobs 9 and 32 to 36) and the main scene tests (Jobs 1 to 11), so all four files lose their markers together; leaving some would keep the half-numbered look and the duplicate. I need to take care to remove only the comment line each time and keep the blank line that separates tests, the [Fact] or [Theory] attribute, the [InlineData] rows and the method bodies untouched. Helper members sitting between tests, like Filtered in the audio tests or Labels in the main scene tests, stay as they are. After the edit I should search the test project for any remaining "Job " comments so none is missed.

Edge cases are few because nothing executable moves. The one place to watch is the [Theory] in the audio tests, where the marker sits above the attribute list; removing it must not detach an [InlineData] line from its method. Other comments in these files, if any, are not this pattern and stay.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and discovers the same set of facts and theories with the same names, and that each one passes or fails exactly as before; running the full suite once after the edit and comparing the test count confirms that.